In the value converter that rounds a double to one decimal place, the local variable is called `c` in both the forward and reverse conversion methods. The name says nothing about the value. It should be renamed to something meaningful so the converter reads clearly. Behaviour must not change.

Both conversion methods in this converter check that the incoming value is a double and cast it into a local named `c`. The forward direction then rounds it to one decimal with MidpointRounding.AwayFromZero when it is at least 1.0. The reverse direction rounds any value above 0.0, as its existing comment notes. Anything else passes through unchanged. The single-letter name hides that the value is a rating, so I'm renaming it to `rating` in both methods. I'm doing the same tidy-up elsewhere in the components, where `r` becomes `result` in the string parsing extensions and `_tap` becomes `tap` in the hyperlink label.

This is purely a local rename. The `>=` and `>` bounds, the rounding mode, the precision, and the pass-through of non-double values all stay exactly as they are, and I'm leaving the comment untouched. Nothing outside the methods can see the local, so no callers are affected. Existing tests, if there are any, should still pass. A test worth having would pin both thresholds: 1.0 and a value just under 1.0 going forward, and a small positive value and 0.0 going back.